When a card has a 10-byte valid time, the auth data it builds is malformed: the valid-time field overwrites the field-count byte at stPos. If a password is also set, a stray byte ends up before it. The count byte should stay intact and the fields should follow it directly.

In the block that builds the card's auth items, the valid-time item from doUniGenAuthItem(0x09, 0x0a, bUniValidTime) is copied to adata at ipos without first moving past the count byte. As the existing comment admits, this field starts at stPos, so its first byte lands on the count byte. adata[stPos]++ then bumps that item byte instead of a count. The password branch always does ipos++ first. That is right when nothing came before it, but after the valid-time item it leaves a gap byte between the two fields.

I want the count byte skipped once, by whichever field is written first. So I step ipos forward before copying the valid-time item. In the password branch I step ipos forward only when ipos still equals stPos. I prefer this to removing the skip from the password branch, because the password-only case still needs it. I also update both comments to match. A test should check the byte layout for four cases: neither field, valid time only, password only, and both. In each case adata[stPos] should hold the field count and the first field should begin at stPos+1. With both fields, the password's 0x03 marker should follow the valid-time item with no gap.